The shared cover-page preference flags have names that do not say which report they belong to. The load schedule report's bit is called "Title", and the spec sheets bit is called "PrintCoverPage", which reads like a general switch. Each bit should be named after its report so that the wrong report's bit is not used by mistake.

Every report's PrintCoverPage property works the same way. It masks SelectedPrintCoverPageUserOption with one member of PreferenceEnumerations.PrintCoverPageUserOptions to read the value. To set it, it ORs that bit in, and to clear it, it ANDs with the bit's complement. Other reports' bits are left alone. The trouble is the member names. The load schedule report uses Title. Spec sheets uses PrintCoverPage. The others use long prefixed names such as PrintDMXScheduleReportCoverPageOption and IntegrationReportCoverPage. Nothing in these names ties a bit to its report in a way a reader can check at a glance.

I will rename the enum members after their reports: LoadSchedule, SpecSheetsReport, BACnetReport, DMXSchedule, DMXChannel and Integration. Then I will update every property that uses them. I am not adding a mapping table. A plain rename keeps the bitwise logic the same and is easy to review. The numeric values must stay the same, because users already have this preference saved, and I still need to check the enum definition for that. The compiler will flag any place that still uses an old name. A test should toggle each report's flag and check two things: that only that report's bit changes, and that a value saved before the rename gives the same checkbox states afterwards.